The two-handed swing's floor guard only looks at the weapon's spine: it keeps the tip above the floor by adjusting the pitch. It knows nothing of the head. On an axe, a corner of the head can still sink into the floor even when the tip is clear. We want the guard to take the head's shape into account, so that no head corner it could lift is left under the floor. A straight blade must behave exactly as before, and a head that already clears must not change the answer. The guarded pitch must also never jump between neighbouring pitches, so the pose does not pop.

Today SwingContact.FloorGuardPitch takes a hand height, a blade length, a pitch and a floor height, and returns a pitch that keeps the blade's spine off the floor. It treats the weapon as a line ending at the tip. An axe head has corners that sit across the spine, given here as pairs of along-the-blade and across-the-blade offsets. At some pitches one of those corners dips below the floor while the tip is above it. That is the gap.

I mean to add an overload that also takes the head's corners, rather than widening the floor clearance. A larger clearance would lift every weapon, straight blades included, and would still miss the head at pitches where the head leans toward the floor. Passing the corners in lets one rule serve every weapon. A straight blade is simply a head made of its tip alone, one corner at the full length with no offset. For that case the new overload has to return exactly what the spine guard returns, bit for bit, so existing swords do not drift even by rounding. I compare the raw float bits with BitConverter.SingleToInt32Bits rather than using a tolerance.

The test sweeps the pitch from -π to π in steps of a thousandth of a radian, at hand heights 0.3, 0.6, 0.9 and 1.2, with a blade length of 1.1 and a floor of 0.05. It uses three heads: the tip alone, a box-shaped head of four corners, and a short head at 0.2 that always clears. The test works out a head's lowest point with a small helper: the hand height plus, for each corner, x·cos(pitch) + h·sin(pitch). It fails if any of the following happens:
- The tip-alone head differs from the spine guard.
- The clear head moves the spine's answer at all.
- Some corner of the guarded box head ends lower than the spine guard would leave it, within 1e-4.
- A corner stays more than 1e-3 under the floor when one is reachable. I count it reachable only when hand − 0.2 is above the floor, since otherwise no pitch can clear it.
- The guarded pitch steps by more than 0.05 between neighbouring samples, measured modulo τ with IEEERemainder.

There is one edge case in the continuity check. The spine guard itself may jump at some pitches, and the head guard cannot be asked to be smoother than that. So the step check only applies where the spine's own answer moved by 0.05 or less over the same thousandth.

Other places still need work. The rig's call site has to pass the kit's real head corners into the new overload. The end-to-end H8 check, which runs through the rig, will show whether real axes stay within H9's 5 cm. The new check also needs to be added to this self-test's list of checks.